The card-payment path of the retail API has no end-to-end coverage. A customer can pay on the gateway's page either before or after the transaction is submitted, and both orders have to end in the right state. A card paid first should be reconciled at submit. A card paid later should be settled by the gateway's return and notification. A billing postcode that differs from the customer's address should pause the transaction for review, and a declined card should cancel it. Each gateway return should redirect the customer to the send-status page. These cases need tests so regressions show up.

This test class already drives the retail operations through helpers such as Login, Ok, V and Json. It covers account update, overview and the emerchant card-token calls, but nothing follows a card payment from quote to settlement. The account-update test builds the customer's address, with mobile, city, date of birth and the LS1 1AA postcode, as one inline string. I need that same address for every card-payment customer, so I am lifting it into a shared constant and having the existing test use it. That keeps the postcode the compliance check compares against in one place.

The gateway's payment page and the site's card return operations answer with redirects, and the assertions are about where those redirects point. So I need a way to read the Location header without following it. I'll add a small helper that uses an HttpClient with AllowAutoRedirect off. The existing helpers load XML documents and would follow or fail on a redirect. On the server side this depends on Mono's WCF host turning a Response.Redirect into a real 302. The emptyReply endpoint behavior has to give the operation an HttpContext for its request and send any RedirectLocation as a Location header, or these assertions cannot pass.

The transaction that a card payment books has no retail operation that reports its status. I could add one, but that would widen the API only for testing. Instead I'll read the site's MariaDB directly through the mysql command-line client. The State helper joins transaction_status_id and payment_status_id with CONCAT_WS and a slash. CONCAT_WS skips NULLs, so a transaction with no payment status yet reads as just "Authorised", and a fully settled one reads as "Processing/Approved". The Sql helper underneath it also lets me check transaction_history for the postcode-match note and count transaction_review rows.

A CardPayment helper sets up the flow: a fresh login, the address update, a validated rate quote over the existing Corridor, then RetailCallEmerchantPay with a chosen billing postcode. It returns the ValidateId and the payment-page URL from GenericFieldString. SubmitCard calls RetailCardTransactionSubmit and asserts a 200 ResponseCode, printing the document if it fails. It then returns the TransactionId. A card number ending in 1 is the approving card and one ending in 2 is the declining card, going by what these tests expect of the gateway.

There are two orders to cover. In the first, paying before submit should redirect to RetailCardTransactionSuccess with status approved, and from there to the send-status page with Success. A later submit should then land on Processing/Approved with "COMPLIANCE: Postcodes matched" in the history. In the second, submit comes first, so the state is just Authorised. Paying with a mismatched billing postcode (ZZ9 9ZZ) should then move it to ADMIN_PAUSED/PAID with exactly one review row. A declined card after submit should leave it CANCELLED, with the fail return redirecting to send-status with Failed.

The edge cases these tests need to hold are payment arriving before versus after submit, a matching versus a mismatched postcode, and approval versus decline. Each needs an exact redirect target and a database state. Building the SQL by string concatenation is acceptable here because the ids come from the site itself. The tests also assume mysql is on the path with the alteria credentials, so whatever environment runs these tests probably needs checking for that.